The door list code writes SNES bank numbers and the end-of-list marker as plain decimal values (131, 143, 65535). This makes it hard to check them against ROM maps and documentation, which always use hex. Write them in hexadecimal so they read naturally, with behavior left unchanged.

The DoorList constructor that reads from the ROM builds each door Address with bank 131. It keeps reading shorts while the address is valid and its short SNES form is not 65535. The XML constructor and the parameterless one pass 143 to the base class. These are bank $83 and bank $8F, and $FFFF is the terminator. Anyone cross-checking against a Super Metroid memory map has to convert them in their head. I want to write them as 0x83, 0x8F and 0xFFFF. These are exactly the same integer values, so the comparison and the base constructor arguments behave the same.

I'm not adding named constants here. That would be a broader refactor, and other classes probably use the same decimal banks, which would need their own look. No edge cases change: the loop condition and offset stepping stay the same. Existing tests that load door lists from a ROM and from XML should still pass. A test that compares door counts and Equals results would confirm nothing shifted.